The board visual hardcodes the background grid as 8 columns by 7 rows. It does this in several places: background sizing and both GridPosToBoardPos overloads. Board's VisualWidth/VisualHeight repeat the same literals. If the visual grid size ever changes, these copies can drift apart and gems end up misplaced. The visual dimensions should have a single source of truth.

Right now BoardVisual resizes the background using a local columnCount of 8 and rowCount of 7. Both GridPosToBoardPos overloads, the Vector2Int one and the Vector2 one, redeclare nbColumnBackground = 8 and nbRowsBackground = 7. They use these to compute the centering offset against board.Width, via Math.Ceiling((nbColumnBackground - board.Width) / 2f). Board also exposes VisualWidth and VisualHeight with the same literals. That makes four copies of one fact. If the background size changes in one place but not the others, the background and gem positions disagree.

I'm reading the values from static BoardConfig.VisualWidth and VisualHeight. Board's properties then just forward to them. I could route BoardVisual through Board.VisualWidth instead, since GridPosToBoardPos already fetches Boot.Instance.GameStore.board. But the static form also works during background setup without depending on a board instance. The offset math is unchanged, so with the same 8×7 values the positions should be identical. A test should pin down that GridPosToBoardPos gives the same results as before for a few board widths and heights, and that the background size matches the configured visual dimensions.